The uninstaller window tests drive the window and answer its message boxes with their own timer loop. That loop is almost a copy of the message-box helper in the client lookup tests, so the two can drift apart, and any fix to one has to be made twice. The uninstall test also saves the progress bar value into a side field from inside the loop just so it can be asserted later. I want both test classes to share one way of answering message boxes and running steps. The uninstall test should still check the checked items, collect the box texts and confirm the progress bar moved.

Today RunWindow in the uninstall tests sets WMI_REPOSITORY and starts a 300 ms timer. On each tick the timer looks for an open form whose type name contains "MessageBox". If it finds one, it records the box's private string fields, copies frmMain.prgUninstall.Value into miProgress, and closes the box with OK. If there is no box, and the window is visible and nothing has run yet, it sets chkInventory, chkReports and chkPkg and posts a click on btnUninstall. Then it calls WIR_Uninstall.Uninstall.Main. ClientLookupTests has a private WithMessageBoxes that does the same with a general answer and a list of steps, and it also stops the timer once the steps are used up. I will move that helper into the TestHelpers module as a public function, which needs a System.Windows.Forms import there and lets ClientLookupTests drop its copy and its System.Reflection import. RunWindow then becomes one call with DialogResult.OK, Main as the action, and a single step that fills in the form and posts the click.

miProgress only existed because the loop held the form reference while a box was open. Instead I keep the form in a field, moWindow, set inside the step. After RunWindow returns, the test reads moWindow.prgUninstall.Value directly. This has a timing cost: the test now reads the final value after Main returns, not the value at the moment a box appeared. The assertion only asks for a value above zero, so that should still hold. I still need to confirm the value can be read once the window has closed, which it probably can, since it is a stored property and not read from the live control.

There are two edge cases. The shared helper runs the first step on the first tick with no box open and does not check f.Visible the way the old loop did. The tick can only fire while a message loop is pumping, so the window is probably up by then, but I want to check that. The helper also stops the timer on the first tick that finds no box once every step has run. That is fine as long as the uninstall work runs on the UI thread straight through to its message box after the posted click. If there is a gap between boxes longer than a tick, later boxes would go unanswered and the test would hang.

The existing test, Window_RemovesTheCheckedItems_AndSaysCompleted, should keep its checks as they are. Reports should be gone, there should be no stored SMS_Package or SMS_InventoryClass instances, the collected texts should be what the test expects, and the progress bar should be above zero. The client lookup tests should pass unchanged against the shared helper.